The position request timeout set in the ini file does not take effect. Once the component has started, the main state machine wrapper runs with its default timeout, whatever is configured. The configured value should be what the running state machine uses. Separately, the ini loading code has to match the settings helpers, which fill each target by reference. A missing optional key must leave the existing value alone. Without this, operators tune the timeout and see no change, and the optional settings do not behave as documented.

At the moment the setup path builds `smwMain`, wires up its log event and internal name, and right away calls `setPositionRequestTimeout(this.iniPositionRequestTimeout)`. Only after that does it call `stateFramework.startStatemachines()`. Starting the state machines enters State206General, and that state sets the wrapper's defaults. So the configured timeout is written first and then overwritten by the default. That explains why the ini value never shows up at runtime.

The smallest correct fix is to apply the configured timeout after `startStatemachines()` returns. I'll add a short comment saying why it has to come after. I could instead stop State206General from resetting the timeout. But that reset on entry is probably there on purpose for other paths back into the state, and I don't want to change state machine behaviour to fix a setup ordering bug. One edge case remains. Between the state machines starting and the setter being called, the wrapper briefly holds the default. A position request that early seems unlikely, but I should check that nothing can trigger one synchronously inside `startStatemachines()`.

The ini reading in the same class passes every target to the `LIStaticHelpers` getters with `out`. The getters fill their targets by reference. An optional key that is missing leaves the target untouched, and the existing comment about resetting `iniAllowTooLongDisplayTextAndCut` to false already assumes this. So every call has to pass `ref`. That covers the boolean, int, string and component-name getters, for both the general and the telegram setup sections. I still need to confirm each helper's signature before building, so that no call is left mismatched.

With `ref`, each argument must be definitely assigned before the call. The local `tmpInt` has no initial value today, so I'll initialise it to 0. It only feeds the mandatory start-flag read, which is limited to 0 to 255 before `Convert.ToByte`. `iniOptionalSendingTimeoutInSec` already starts at 0. If its key is missing it stays 0, the `> 0` branch is skipped, and the millisecond timeout ends up 0, which fits the existing comment. The fields passed by `ref` are already assigned, so they need no change.

The keep-unchanged behaviour has a consequence for reloads. An optional field such as `iniPositionRequestTimeout`, `iniUseChecksum` or the telegram offsets will keep the value from an earlier load if its key is later removed. Only `iniAllowTooLongDisplayTextAndCut` is reset explicitly today. I'm leaving the others alone in this change, but whether they need the same reset still needs a look. The width check that rejects an offset of exactly 1 and the mandatory zone flag read are not affected by the `ref` change.

A test should cover a few things. After startup, the wrapper's position request timeout should equal the configured value and not the State206General default. A missing optional key should leave its field at the initial value. A second load without the allow-too-long key should give false even when the first load set it to true. The connection timeout should turn a configured 5 into 5000 ms and turn both 0 and -1 into 0 ms.